Three report screens in the accounting menu, the general ledger, the DIGEMID price list and SUNAT's detraction rates, have no printable report behind them. Their Print button and print key need to produce a listing in the same plain layout the other reports use.

The screens frmReporteMayorGeneral, frmReportePreciosDigemid and frmReporteTasasDetraccionSunat each build a DataTable and, in u_EmitirReporte, construct a CapaPresentaciones.Reportes report class by name. They set its DataSource, DataMember, DisplayName and RequestParameters, then hand it to ReportPrintTool. The report classes they ask for, crd_LibroMayorGeneral, crd_ListaPreciosDigemid and crd_TasasDetraccionSunat, do not exist yet, so printing from these screens has nothing to build. This file already fills in reports that have no designer of their own with ReportePlano.Armar, as fichaDatos does. I'll declare the three classes as XtraReport partials whose constructors call Armar, so the listing's layout follows the table the screen binds.

I won't design three bespoke layouts. The plain layout already serves the other screens, and these listings are simple tables. There is one edge case. frmReporteTasasDetraccionSunat drops tstd_descripcionporcentajes before binding, so whatever the plain layout prints has to come from the remaining columns. A test should construct each report class, bind a sample table and check that it renders one row per record, with no columns missing or added.